Across the drive-manager view models, the shared back-end object and a write flag go by opaque short names such as `bq`, `bo` and `br`. Readers can't tell what these are. The code should use descriptive names for the data service and the write-enabled flag, so FactorGroup access and the LUT reload paths read clearly. Behaviour must not change.

This view model exposes FactorGroup through `this.bq.Axis.FactorGroup`. The pressure and velocity gain-scheduling commands call `this.bq.Axis.FactorGroup.ReloadViewSync()` first, then reload their lookup view model and show the LutSPView dialog. `bq` is probably the service that reads and writes the drive's object dictionary. Sibling view models reach the same thing as `bo`, and one guards writes with a boolean called `br`, so the naming is opaque and inconsistent. I'm standardising on `dataService`, and on `writeEnabled` for the flag. Renaming the shared base member is cleaner than adding aliases in each class, because aliases would leave both names in use.

In this file the change is purely mechanical. The three accesses become `this.dataService.Axis.FactorGroup`, and the reload order and dialog calls stay exactly as they are. The member is probably declared in a base class, so its declaration and every other reference across the project have to be renamed together, or the build breaks. A search for any remaining `bq`, `bo` or `br` usages still needs a look. No new behaviour needs testing. A clean build, plus opening both gain-scheduling dialogs to confirm FactorGroup still reloads, is enough.